A SerializableTime built from a null DateTime does not stay null through serialization. After it is deserialized, it comes back as a real timestamp at the file-time epoch. Null should round-trip as null, so callers can still tell "no time" from an actual time.

The constructor stores a null input as longTime 0L and keeps inputTime null. The deserialization constructor reads SERIALIZATION_ID_TIME back into longTime, then always calls DateTime.FromFileTime(longTime). So 0 becomes the epoch expressed as local time, and the null is lost. The existing comment even records this as known behaviour. The fix is to map 0L back to null in the deserialization constructor and leave other values unchanged.

Writing an extra "has value" field would avoid any ambiguity. It would also change the serialized shape and break data that is already stored. Keeping 0 as the sentinel matches what the constructor already writes. The cost is that a genuine DateTime at exactly file time 0 would also come back as null. That moment is almost certainly never a meaningful value here. I'll update the constructor comment to describe the new round-trip. A test should serialize and deserialize null and expect null, and do the same with a normal DateTime and expect an equal value.